Entries in the in-memory search cache never get their State set to 2 when the matching T_SeachCache rows are marked in the database. The lookup misses, so cached searches look unprocessed. Cached entries should be found and updated for every row that is marked.

Before the rows are marked, the code reads the Id and Identify columns from T_SeachCache. It then sets State to 1 in the database for the same condition. After that it loops over the rows and looks each one up in QueryCache.SearchCache using row[0], which is Id. The comment beside the read says Id is the dictionary key. From the way the cache is used, the key is probably the Identify string. A lookup by the numeric Id then never matches, TryGetValue fails, and cache.State is never set to 2.

The fix is to look up by row[1], the Identify column, and to correct the comment so it names column 1 as the key. I keep the positional index rather than change the FieldCollect order, because the comment and the index then agree with the column list as it is. I still need to check how SearchCache entries are keyed when they are added, to confirm that Identify is the key. A test should put an entry keyed by an Identify value in the cache, run this method over a matching row, and check that the entry's State becomes 2.